The device interface wrapper reports wrong values for IsDefault and IsRemoved. Both properties mask the interface flags with the ACTIVE bit before comparing, so their result depends on whether the interface is active, not on whether it is default or removed. Callers need each property to reflect its own flag so that they can tell default and removed interfaces apart correctly.

At the moment, IsDefault computes DeviceInterfaceData.Flags & SPINT.ACTIVE and compares the result to Headers.SPINT.DEFAULT. IsRemoved makes the same ACTIVE mask and compares to Headers.SPINT.REMOVED. Once masked with ACTIVE, the value can only be zero or the ACTIVE bit. So these comparisons probably never answer the question the property names ask, unless DEFAULT or REMOVED happens to equal ACTIVE or zero, which is worth confirming in the SPINT definitions. The cause is the ACTIVE mask used in both properties. The summary comment even states that only the ACTIVE bit takes part.

The fix is to mask each property with the bit it tests and compare to that same bit, and to reword the comment so it describes that. I keep the mask-and-compare form rather than switching to a nonzero check. It behaves the same for single-bit flags and matches the style already in place. One caveat: if a flag were zero, the test would always be true, so the SPINT values need a look. A test should build interface data with each combination of ACTIVE, DEFAULT and REMOVED set and assert that each property follows only its own bit, including the case where ACTIVE is set alone.